When the Android database import fails partway through, the method returns an "exp_" error string but leaves the SQLite connection to the uploaded file and both SQL Server connections open. The file write can also leave its stream open if the write throws. A failed write today is noted in a local message and processing carries on against a bad or partial file. Failed imports should release every connection and file handle before returning their error. A failed file write should stop the import and not continue silently.

Right now the method writes the uploaded bytes to a file under the server base path. It then opens a SQLiteConnection on that file and reads the Obras table. After that it opens two SqlConnection objects, cn and ecn, against the target database. All three are declared inside the outer try, so the outer catch, which only builds "exp_" plus the message and returns it, cannot reach them. Any exception leaves them open. Leaked SQL Server connections tie up the pool, and the open SQLite connection probably keeps the file locked for the next upload. The write itself does Write and then Close with no protection, so a failed Write leaks the FileStream. Its catch stores e.Message in mErro and falls through, which means the import goes on against a bad file.

I'll hoist conn, cn and ecn above the try and initialise them to null. The catch can then dispose whichever ones were actually created, checking each for null because the failure may happen before some are opened. I'm disposing in the catch and not adding a finally or using blocks. The success path after the catch goes on to work with the file, and I haven't confirmed how the success path closes these connections, so that still needs a look. A finally could close them too early or twice.

The stream gets its own try/finally around Write. The inner catch rethrows, so the outer catch turns a write failure into the usual "exp_" result. A test should force a failure after cn is open and check that the pool is not exhausted and the file is not locked. A second test should make the write fail and check that an error string comes back.